The static turret test forces serial execution across the whole test assembly. It rotates the one shared "Rotation Pivot" object found by tag. Bullet direction is also fragile: it breaks when the pivot's angle is not exactly 0, 90, 180 or 270. Tests should run in parallel, and the bullet direction should tolerate float noise.

Right now BulletStatic looks up its pivot in Start with GameObject.FindGameObjectWithTag("RotationPivot"). So every bullet follows whatever tagged pivot the scene holds. The test therefore has to mutate that shared object, and the assembly-level CollectionBehavior(DisableTestParallelization = true) keeps tests from stepping on each other. Update also compares localEulerAngles.z with exact float equality. A pivot at something like 89.9999 matches no branch, and the bullet never gets a velocity. I want the turret to pass its own rotationPivot to each bullet it instantiates. The bullet only falls back to the tag lookup when nothing was assigned, so the scene's normal wiring probably keeps working. I also want the angle rounded to an int, modulo 360, before comparing.

With that in place, the test can build its own "Second Pivot" GameObject and assign it to the turret's rotationPivot. Nothing shared is touched, so the parallelization opt-out can go. Changing the 90° case to 89.9999 pins down the rounding. Whether the other tests are safe to run in parallel still needs a look.